Several methods store a result in a local variable only to return it on the next line. Examples are reader helpers that return `dr.GetString(0)` and a product-condition check that returns a bool. This adds noise and probably trips style/analyzer warnings. Return the expressions directly, keeping behaviour identical.

Right now a few methods follow the pattern of assigning to a temporary and immediately returning it. Two reader helpers check `dr.IsDBNull(0)`, then put `dr.GetString(0)` into `value` and return it, and otherwise return null. The conditions check casts `rule.GroupingConditions` to `GroupingConditionTree` and stores the result of `getProductMatchesConditions` in `res` before returning it. The temporaries carry no meaning, so I'll return the expressions directly. Related code elsewhere has the same pattern (`execQuery`, `RefreshStoreStates`, `execCountQuery`) and gets the same treatment there.

Behaviour must not move. The null-check branch stays as is, and so does the `return null` fallback. The `unmatchedCondition = null` initialisation stays, and so does the out-parameter flow. The cast still throws for a non-tree condition, and the existing comment about that remains true. This is a pure refactor, so existing tests should still pass. If tests exist, they should keep pinning the null-versus-string reader results and the matching result for a tree rule.